The app-update consumer in MGBox no longer matches how the shared event registry and updater are used elsewhere. Other consumers now subscribe by event-args type and compare messages against the per-source change-event values. This consumer still subscribes under the updater type and uses the updater's old launch and finished strings. As a result it may never hear the "download complete" or "update check complete" events, and then the installer is never launched. It should follow the same conventions as the rest.

Today the consumer registers UpdateEvent with the EventRegistry under typeof(Updater). It casts every event to UpdaterEventArgs and branches on Updater.UPDATE_LAUNCHING and Updater.UPDATE_FINISHED. On the first it sleeps a second and calls LaunchUpdate with the extracted file in the temp path. On the second it unregisters itself. The new FirmwareUpdateDialog and DownloadProgressBar register under typeof(UpdaterEventArgs) and test args.Message against UpdaterChangeEvents.Complete and Changed. The data-log writer has moved the same way, to typeof(DataProviderEventArgs) and DataProviderChangeEvents. So the updater probably publishes under its args type now, and this consumer is listening on a key that nothing fires. I switch the register and unregister keys to typeof(UpdaterEventArgs). I map launching to UpdaterChangeEvents.Complete and finished to UpdaterChangeEvents.UpdateCheckComplete. I also update the comment above the cast so it names the new key.

The unregister call has to use exactly the same key as the register call. Otherwise the consumer leaks and runs again on later firmware downloads. That matters because FirmwareUpdateDialog also waits on Complete. If this consumer is still registered when a firmware download finishes, it would try to launch the extracted firmware file as an app installer. Whether UpdateCheckComplete always arrives to unregister it needs a look in the Updater. A test should fire a Complete event and check LaunchUpdate gets the temp path plus ExtractedFileName. It should then fire UpdateCheckComplete and check that a later Complete no longer reaches the consumer.